The desktop app's main menu has no entries for several maintenance screens. Users cannot open user management from Configuration. There is also no way to reach the lookup tables (units, product categories, expense types, means of payment, alternative products) or the sales-force screens (head salespeople and messages to salespeople). These screens should be reachable from the menu bar, grouped sensibly, so that administrators can keep that data up to date without workarounds.

The menu builder already has a simple pattern. AgregarGrupo creates a ToolStripDropDownButton with a name and caption. AgregarMenu adds an item that takes a name, a caption and a factory lambda for the form to open. The Configuración group currently holds general configuration, data directories and online queries, and the next group after it is ERP. The forms I want to expose exist or are being prepared alongside. FRMmediosPago, for example, derives from FRMabmEnumerado and opens FRMmedioPago per element. So the need is purely wiring. I add a "Usuarios" entry under Configuración, then two new groups, "Tablas" and "Fuerza de ventas", placed before ERP.

I keep using the lambda factory rather than building forms up front, so each click gets a fresh instance and nothing loads until it is needed. FRMusuarios is the one that takes TSmenues as an argument. It probably needs the menu strip to list or restrict items per user, so it is worth checking that constructor signature. Item names follow the existing TSMI/TSD prefixes and must be unique. Menu permissions are probably keyed by those names, so I avoid clashing with anything already registered. Whatever code handles the users screen also has its ComponentResourceManager type fixed, which matters for its resources loading. A test should check that each new item exists under the right group and opens the expected form type.